Orders belonging to HS close accounts (credit, stock and HK close account types) never appear after the order cache is reloaded. Subscription already allows these accounts, so the order list and anything built on it miss their orders. The reload should cover every account that subscription permits. Separately, fetching the distinct ALGO correlation ids should not build a throwaway cache on every call, and it should return a stable snapshot instead of a lazy query over live data.

The reload path clears _OrdersSource and then walks a filtered copy of the account list. The filter keeps accounts where IsAccountValide is true, or where the logged-in user is a manager and the account is a consultant login account. The comment above it even admits that the HS close account types allowed by CanSubscribe are left out. So Select_OrderUpdate is never called for them, and their orders are missing. I'll widen the predicate by OR-ing in CATSBizBase.IsHsCreditCloseAcct, IsHsStockCloseAcct and IsHsHKCloseAcct on the account type, and update the comment to match. I could call CanSubscribe directly, but I haven't confirmed its signature or whether it has other side conditions, so I'll list the three checks explicitly. It's still worth checking that the two sets stay aligned. A test should pin down that an invalid account of each HS close type gets its orders loaded, while other invalid accounts are still skipped.

GetAlgoCorrIds currently calls Connect().AsObservableCache() each time. That creates and leaks a subscription-backed cache just to read Items, and it returns a deferred Distinct that gets evaluated later against whatever state exists then. Reading _OrdersSource.Items directly and materializing the result with ToList gives a point-in-time snapshot without that overhead. Because the reload clears the cache first, a caller may still see a partial set during a rebuild. The change doesn't address that.